In the member list, edits made in a member's details window often do not show in the grid afterward, and selling a meal to a member never refreshes the grid. The list should reload after either window closes, so it shows current data without a manual refresh.

Right now the handler for the details window only calls bC_DateGridView1.Dgv.Query() when Frm_MemberInfo returns DialogResult.OK. Since changes can be made in the details window, it probably closes without a result, so the refresh is skipped and the grid goes stale. The meal-sale handler does the opposite: it calls Frm_SaleDinner.ShowDialog() and ignores the result completely, so after a sale the grid never reloads.

For the details window I'll requery every time it closes, whatever the result. That costs an extra query if nothing changed, but it means I don't need to make that form set DialogResult consistently on every path. For Frm_SaleDinner I'll refresh only when it returns OK, which is the usual result for a finished sale. I still need to check that it really sets OK on success; if it doesn't, the grid would stay stale after a sale. A test should check both: the grid reloads after the details window closes any way at all, and it reloads after a successful sale but not after a cancelled one.